The popup classes in OutStickies_DLL set up their non-activating window style in two places that no longer match in readability. The comment tooltip uses named Win32 values, but the comment list tooltip passes bare numbers (-20, 134217728, 39u) for the same calls, so a reader cannot tell what it sets or check that both popups agree. Both popups should visibly apply the same extended style and repositioning flags from one set of definitions. The tooltip code should also lose leftover noise without any change in how it behaves.

Right now CommentToolTip declares GWL_EXSTYLE, WS_EX_NOACTIVATE and the SWP_* flags as private constants. Its constructor reads the extended style, ORs in WS_EX_NOACTIVATE, writes it back, and calls SetWindowPos with SWP_FRAMECHANGED | SWP_NOZORDER | SWP_NOMOVE | SWP_NOSIZE so the new style takes effect. CommentListToolTip does the same thing through the Win32 wrapper, but with literals: -20 for the style index, 134217728 for the style bit, and 39u for the flags. These are the same values, since 0x08000000 is 134217728 and 0x20 | 0x4 | 0x2 | 0x1 is 39. Because the numbers carry no names, a reader has to work them out to see that both popups are configured alike.

I don't want to copy the constants into CommentListToolTip, because then two sets could drift apart. Both classes live in the OutStickies_DLL namespace and the same assembly, so I'll make the six constants in CommentToolTip internal and have the list tooltip refer to them as CommentToolTip.GWL_EXSTYLE and so on. Internal is enough, and nothing outside the assembly needs them. WM_MOUSEACTIVATE and MA_NOACTIVATE are only used in this class's WndProc, so they stay private.

One edge case needs checking in the list tooltip. WS_EX_NOACTIVATE is a uint, and GetWindowLongW there probably returns int. OR-ing an int with a uint widens both to long. The existing cast to uint keeps the low 32 bits, so the result should be the same bits as before even if the current style reads as negative. I'll check the wrapper's signature before relying on that. Passing the uint flag expression where the literal 39u went should also fit the wrapper's parameter, but that needs a look too.

While I'm in CommentToolTip I'll also clear out noise that does not change behaviour. The file imports its own namespace, which does nothing. It spells global::System.IntPtr where IntPtr already resolves. The WndProc builds a temporary named zero that actually holds MA_NOACTIVATE, and I'll assign the result directly. MeasureString goes through a textsize local that I'll drop. In the animation tick, the (float) casts are redundant because m_TextSize is a SizeF, so the differences are already float. Comparing the int Width and Height against float sizes promotes the ints anyway. The grow-by-a-tenth arithmetic and the two-part stop condition (height covers the text, and width either needs no growth or covers the text plus 10) keep their exact meaning. The other classes get matching tidying, such as meaningful parameter names for Dispose and no unused usings.

Since nothing should change at runtime, testing is about pinning behaviour down. After construction, both popups' extended style should include WS_EX_NOACTIVATE, keep whatever bits were already set, and the windows should not move or resize. The combined SWP flags should equal 39, so the list tooltip passes the same value as before. For the animation, a text size wider and taller than the initial size should grow the form on each tick and stop under the same condition as today. Clicking the popup should still leave focus where it was.